The network settings view model still refers to the configuration model's wireless enum values by their old names: StandardWifiNetwork, DirectWifiNetwork, the IP assignment value IP, and the region Global. It should use the names the model now goes by: Infrastructure, AdHoc, Static and World. The screen must behave exactly as before. DHCP is disallowed on infrastructure networks, channel selection follows ad-hoc mode, and the 13-channel regions stay the same.

When VCINetworkType changes, this view model sets DHCPAllowed to false for StandardWifiNetwork. If DHCP was the stored choice, it switches Data.IPAssignment to IP and raises change notifications. SelectChannelAllowed depends on SearchAllChannels only for DirectWifiNetwork. UpdateAvailableChannels gives 13 channels to Global and NorthAmerica, and its comment says other regions clamp an index above 10 down to 10. The logic is fine. The problem is that the enum member names it uses no longer match the model's naming. The other view models are moving to AdHoc, Infrastructure, TKIP_AES, OpenEncryption and the *Encryption mode names, so this file has to follow.

I am doing a straight rename, one-to-one: StandardWifiNetwork to Infrastructure, DirectWifiNetwork to AdHoc, IP to Static, Global to World. I am not keeping old aliases or switching to raw integers. I also update the doc comment on UpdateAvailableChannels so it names World. The conditions and the DHCP fallback stay the same. Elsewhere, network type and encryption values are cast to int or ushort and back. That makes it worth checking that the underlying numeric values in the model did not move with the names. If they did, saved configurations and UI bindings would map to the wrong entries. XAML or resource strings that refer to these members by name probably need a look as well.

A test should set the network type to Infrastructure while IPAssignment is DHCP. It should then expect DHCPAllowed to be false, IPAssignment to be Static, and both change notifications to be raised. It should check that SelectChannelAllowed follows SearchAllChannels only under AdHoc. It should also check that World and NorthAmerica report Has13Channels while other regions clamp a high channel index to 10.